The questionnaire report generator has a local variable named with the misspelling "accenturations" where "accentuations" is meant. The name should read correctly so the interpretation logic is easier to read and search, with the report output left unchanged.

In the method that builds interpretation blocks, values whose Key differs from _skipType are filtered, and those with Int above _normalityHigh are mapped to Section resources by key and added to the interpretations list. The local holding that query is spelled "accenturations", which is a typo for "accentuations". It is purely cosmetic, but it makes the code look careless and trips up anyone searching for the term. The neighbouring name "tendentions" is also unusual, but it matches the "Tendention - " resource key prefix, so renaming it would need no resource changes but is out of scope here.

I rename only the local and its single use in AddRange. Since it is a method-local variable, nothing outside the method refers to it. The query, the resource lookups and the fallback to tendentions when interpretations is empty stay exactly as they are. Behaviour does not change, so no new test is needed. Existing report tests, if there are any, should still pass once it compiles.